Embedded expressions wrapped in leading or trailing whitespace, such as "  ${a}$ ", are recognized as expressions but extracted wrongly. The result keeps stray characters or gets cut short. Whitespace around the delimiters should be ignored, so the extracted text is the same as for the unpadded form.

IsExpression trims its input before checking for START_EXPRESSION and END_EXPRESSION, so a padded string passes that check. The extraction code then works on the untrimmed embeddedExpression. It starts the substring at START_EXPRESSION.Length and computes the length from LastIndexOf(END_EXPRESSION) minus START_EXPRESSION.Length. Both offsets assume the start delimiter sits at the very start of the string. With leading spaces, the start lands inside the delimiter and the length is off by the padding. The existing comment even admits the mismatch. For "${a}$" the result is "a", but a padded string does not give "a".

The fix is to trim once into a local and take both the start offset and LastIndexOf from that trimmed string, so the positions match the check IsExpression makes. I considered stripping only leading whitespace, but Trim matches IsExpression exactly, and trailing spaces are harmless either way. The inner content is left as it is. Tests should check that "${a}$", "  ${a}$", "${a}$  " and a mix of padding all extract "a".